A measurement point that is left as its constructors set it currently reports itself as an Asset in the 340 tree. It should report PointOfMeasureStatic or PointOfMeasureDynamic, depending on its sensor, so that newly created points are classified correctly.

The override of GetTreeNodeType340 checks the child node type before the tree type. A constructed node has TreeNodeType Category and ChildNodeType None, so it matches the None branch and returns Asset. It never reaches the IsExtended branch, which chooses static or dynamic from the sensor. The existing comment even describes this as expected, but it means every fresh point is misreported. I could reorder the branches, but moving the tree-type check ahead of the child-type checks could change what other node shapes return. The narrower fix is to have the None branch return Asset only when TreeNodeType is not Category, and to rewrite the comment to match.

One edge case follows from this. A Category/None node now reaches IsExtended, and that branch needs CategoryDetail and its sensor. Places that build points without a CategoryDetail probably need a look. The test should pin down both outcomes. A node with a thermometer sensor should return PointOfMeasureStatic. A node copy-constructed from one with an Ultrasound_Extended sensor should return PointOfMeasureDynamic, which also checks that the copy constructor keeps that state.